The local StackTrace variable in getEventData is named with a "str" prefix, which reads as a string and misleads anyone working on the caller-location logic. It should carry a prefix matching its type, the way sfDaten does for its StackFrame, so the code stays consistent and readable.

Right now getEventData builds a StackTrace with file and line info and keeps it in strAufrufer. If FrameCount is above 1, it takes frame 1, the direct caller, and stores that frame's file name and line number in retVal. The logic is fine. The problem is the name: the "str" prefix suggests a string, while the neighbouring sfDaten uses a prefix that fits its StackFrame type. I'm renaming the variable to stkAufrufer and updating its three uses: the constructor, the FrameCount check and GetFrame(1).

This is purely a rename, so behaviour has to stay exactly as it is. The frame index stays 1 and the FrameCount > 1 guard is unchanged. It is a local variable, so nothing outside this method can refer to it. Other places in the project probably use the same prefix convention and may be worth checking. Existing tests on the recorded FileName and LineNumber should pass unchanged.